In CDraggable, the method that builds the drag placeholder stores its LayoutElement in a local called `_lement`. That name is truncated and clashes in style with the `_layOutElement` field it copies from, so the code is hard to read. It should be renamed clearly, with no change in behaviour.

The method creates a new GameObject and parents it to pParent. It adds a LayoutElement and copies the preferred width and height from the dragged item's `_layOutElement`. It then zeroes both flexible values so the layout keeps exactly one item's worth of space. The local holding that component is named `_lement`. It reads like a typo, and its leading underscore makes it look like a field next to the real field `_layOutElement`. That makes the four assignments easy to misread as touching the wrong object.

I'm renaming the local to `placeHolderLayout`, which ties it to the `placeHolder` object it belongs to and drops the field-style underscore. I'm leaving the `_layOutElement` field alone, because renaming it could reach other members or serialized data that I'd need to check first. The local is scoped to this method, so nothing else has to change. The assignments, the values and the comment stay the same. The only thing to confirm is that the project compiles and that dragging still reserves the same placeholder size.